When cheque events are processed for a bank account and the last cheque number is not numeric, the operation fails and the session changes are never submitted. Non-numeric cheque numbers should be accepted and the session should still be submitted, with the account's identifier sequence left untouched.

Right now, when bankAccountId has a value, the code takes the cheque number at the last event index and passes it through Convert.ToInt32 to ISAPIAccountIdentifierSequenceService.SetSequenceValue. The comment already notes that Convert.ToInt32 throws for a non-numeric number. If that happens, ds.SubmitChanges is never reached and the whole batch of cheque work is lost over a value that only feeds the sequence. I'll parse with int.TryParse and call SetSequenceValue only when it succeeds. A non-numeric number then leaves the sequence as it is and execution falls through to SubmitChanges. Catching the exception would also work, but TryParse states the intent without using exceptions for flow control.

TryParse also returns false for empty or out-of-range values, so those skip the sequence update instead of throwing. Tests should cover three cases. A numeric last cheque number still sets the sequence. A non-numeric one leaves it unchanged and still submits. No bank account skips the sequence step entirely.